Opening a bag in the shop has two tests. One checks the card count, the bag quantity and the coin balance after a restart. The other buys and opens its own bag just to check the sport_bags analytics line. That repeats the whole shop purchase flow, which is slow in the game test harness. The free coins analytics test in the ads tests has the same problem. The analytics checks should run on the flow the main tests already perform, with no extra purchase or collection.

At the moment AnOpenedBagWritesItsAnalyticsLineWithItsItems calls OpenShop and BuyBag("3000") again, only to wrap OpenBagCards with a Console redirect and look for the "Goliath event sport_bags" line. The test just above it already opens that same bag. So I can redirect Console.Out to a StringWriter around its OpenBagCards call and put the console back right after. Then I assert the count of 3, the quantity of 0, the line with user_id, category=common, placement=ShopScrollerPage and items=, and that ":" + cards[0] + ":" appears. After that the balance, RunUntil and Restart checks carry on as before. I restore the console before the later RunUntil, so normal output comes back and the log only holds what the open wrote.

The free coins test in the ads tests gets the same merge. The analytics line there may be written after the coin count updates. So I wait on RunUntil for the log to contain "Goliath event free_coins_collected" before I restore the console and assert amount=100. The merged tests still need to pin down the exact line format and the balance surviving a restart.